The GamePBSerializer read and write methods are hard to follow. Many locals have meaningless names such as obj3, num2, tmp40 or value2. Others only copy a property once before it is written. Anyone checking how a message is decoded has to trace each placeholder back to the property it holds. Locals that carry a real value should be named for the field or property they hold, and pointless copies should be dropped. The serialized bytes and the read behaviour must not change, including merge-into-existing and null-skipping semantics.

In this file the reader methods use placeholder locals. In the ClanInfo branches, obj3 holds the current obj.ClanInfo, which is cast to ST_ClanDetailInfo_PB and handed to the nested Read so that a repeated field 1 merges into the existing instance. In the repeated-list loop, num2 caches reader.FieldNumber so that TryReadFieldHeader keeps consuming adjacent entries with the same field number. In the JoinClan reader, obj3 holds the result of ReadString, and Tip is assigned only when that result is non-null. None of these names says what the value is, so every reader has to be traced by hand.

I'm renaming them for what they carry: clanInfo, fieldNumber and tip. This is purely a rename. The cast, the StartSubItem/EndSubItem pairing, the null check on obj4 before ClanInfo is replaced, and the do/while condition all stay exactly as they are. I'm leaving obj4, obj2 and the mSG_… aliases alone in this file. Renaming every local would make the review much larger without making the merge logic clearer. The variables I rename are the ones whose meaning is otherwise invisible.

The same cleanup is spread across the other serializer files. In the writers, int locals that are read once and immediately passed to WriteInt32 are inlined as direct property reads. Inlining is fine there because each property is still read exactly once and in the same order. Locals that guard a conditional write, such as playerName, allianceName, cardList and parameter, are kept but renamed, because inlining them would read the property twice. The comments stay next to the code they describe. The other files still need a look for leftover placeholders once this pass is done.

Existing tests should cover this, since the output is meant to be identical. A useful test would round-trip a message with field 1 present twice and confirm that the second occurrence merges into the first ClanInfo instance rather than replacing it. It should also confirm that several adjacent list entries are all collected, and that a JoinClan message without a Tip leaves the previous Tip unchanged. On the writer side, byte-for-byte comparison against the current output, including negative int32 values and null strings, would pin down that inlining changed nothing.